The KeyActionType enum has two names for each of the launch-program and type-text actions: Program and Application, Text and TextMacro. This is confusing and lets code drift between the two. Each action should have a single name, matching the profile file's action values.

Right now KeyGlobal.KeyActionType declares Program = 2 and Text = 3. It also declares Application = Program and TextMacro = Text, with a doc comment explaining that these are MainWindow's names for the same actions. Because the values are identical, a switch or comparison works with either name. Readers still have to remember the mapping, though. The registry writer in this file calls CreateKey with Application and TextMacro, and the device page, the main window and the tests use them too.

I'll keep Program and Text, since those are the names the comment ties to the profile file's Action values. The two alias members go, along with the explanatory sentence. Keeping the aliases would have needed no edits, but it leaves the ambiguity in place. Once they are gone, every use has to be renamed.

In this file that means SetLaunchApp and SetTextMacro. The device page, the main window's write loop and AppEventId numbering, and the tests need the same rename. Other stray uses still need a search, because any left over will fail to build.

Numeric values don't change, so stored profiles and registry data are unaffected. A test should confirm that program and text keys still write AppEventId/AppPath and StartKey/SendKey respectively.